Exporting a brix as a user template fails when no publisher is supplied and the brix has connections to export. Brix definitions already cope with a missing publisher by writing an empty publisher element, but connection definitions do not, so the export throws partway through. Connections should behave like brix here. Separately, the export code stops compiling once the new runtime template and comment types land alongside the serialization types, because several short type names become ambiguous. The export must keep producing the same file contents as before.

The export path builds a serialization set from a live brix. `NewBrixDef` makes a `Brix` definition and already guards against a null publisher: with one it calls `InitPublisher`, and without one it assigns a fresh, empty `Publisher`. `NewConnectionDef` does not guard. It passes the publisher straight to `InitPublisher`, and its own comment says the publisher must be non-null. `InitPublisher` reads `publisher.Name` at once, so a null publisher throws as soon as the first connection is exported, after the brix definitions are already built. Callers that pass no author information can therefore export a template with no connections but not one that has any.

The fix I want matches `NewBrixDef` exactly: if the publisher is non-null, call `InitPublisher` with `userComponent`; otherwise assign an empty `Publisher`. I considered making `InitPublisher` itself handle null. That would change a shared helper, and brix and connections would then take different routes to the same result. Repeating the branch keeps the two definition builders symmetrical and leaves `InitPublisher` with its current contract. The stale comment on the connection path has to be replaced so it no longer claims a publisher is required.

The second problem is about names. This file sits in the `RenvoDor.Platform` namespace and imports `RenvoDor.Platform.Serialization`. The other changes introduce runtime classes such as `BrixTemplate`, which derives from `Platform.Template`, alongside the comment brix template. So `RenvoDor.Platform` evidently has its own `Template`, and probably its own `TemplateType` or similarly named types as well. Types in the enclosing namespace win over those brought in by a using directive. So the unqualified `Template` in `set.Items = new Template[...]`, and probably every `TemplateType.user` and `TemplateType.userComponent`, would bind to the wrong type or become ambiguous. I qualify those as `Serialization.Template` and `Serialization.TemplateType`, both at the call sites and in the signatures of `NewBrixDef` and `InitPublisher`.

For `Brix`, `Component`, `Connection`, `AutoInclude` and `AutoLink` I add file-level using aliases pointing into `RenvoDor.Platform.Serialization`. These names are used in many places as local types, and an alias keeps the body readable. The likely clash for these comes from other imported namespaces such as the model or DranoNo ones, and an alias settles that. I still need to confirm that none of these five names also exists directly in `RenvoDor.Platform`, because an alias would not override a type there. Another changed file uses the same alias-plus-qualification approach, so this stays consistent across the project.

The qualification must not change behaviour. Serialized output should be byte-for-byte what it was, with the same enum values written for `type` and the same description rule: only the top-level `user` template keeps the publisher's description, and components and connections get an empty one. `NewBrixDef` is public, and its signature now names `Serialization.TemplateType` explicitly. Any outside caller that passed the serialization enum keeps working, but I should check callers elsewhere for the same shadowing.

Tests should export a brix that has at least one connection with a null publisher and assert three things: no exception is thrown, each connection definition carries a non-null, empty `Publisher`, and so does each brix. A second case with a real publisher should check that the top-level brix keeps the description while component and connection entries have an empty description. It should also check that `set.Items` holds the brix definitions followed by the connection definitions, with the expected count.